When you visit a friend's dog, its card has no mood or hunger bars, because the client never keeps those values for a dog. The server can send a dog's happiness, hunger and the maximum for each. The client should read them so the friend's dog card can show how content and how fed the dog is.

The dog data class already builds itself from a server dictionary. It reads optional keys such as inQuest and inDailyQuest with a Contains check and Convert, and then calls CalculateTrainPoint. It has no fields for happiness or hunger, so anything the server sends about them is dropped. I'll add happy and hunger as floats, plus their maximums maxValueHappy and maxValue. Each maximum defaults to 100 so that a bar still has a sensible denominator if the server leaves it out. I read each key only when it is present, the same way the existing fields are read. That keeps older responses and the player's own dogs, which may not carry these keys, working unchanged.

The card that draws the bars needs to divide current by max. Whoever builds that view should probably guard against a maximum of zero. The names maxValue and maxValueHappy are asymmetric, but I keep them to match the server keys. A test should load a friend's dog with and without these keys. It should check that the parsed values come through and that the 100 defaults apply when the keys are absent.